Finishing the tutorial still triggers its own handling step, which is no longer wanted, and nothing works out the player's grenades when gameplay asks for it. Gameplay needs a grenade calculation that runs on request, without the old tutorial-finished behaviour.

Right now the context configuration binds GamePlayEvent.TutorialFinished to TutorialFinishedCommand, sitting between the Pause and Resume bindings. No gameplay event is bound to any grenade calculation, so there is nowhere to hang that logic in the event-to-command setup. I want to drop the tutorial-finished binding and bind a grenade-calculation gameplay event to a new command right after TryAgain. Keeping this inside commandBinder, rather than calling the calculation directly from a mediator or model, follows how every other gameplay action in this file is wired, and keeps the calculation in one command.

Once the binding is gone, anything that still dispatches TutorialFinished probably does nothing, so those dispatch sites and TutorialFinishedCommand itself still need a look. Whatever should trigger the grenade calculation also has to dispatch the new event. A test should check that dispatching the grenade event runs the new command exactly once, and that dispatching TutorialFinished no longer runs any command.